When coins in the opened slot merge through the last-order coroutine, other systems hear nothing about it. No general merge event is broadcast. Nothing signals when the merge produces a coin kind the player has never reached before. Once the merge ends, nobody is told whether the slot can still merge. Listeners such as tutorials, UI highlights and new-coin popups therefore miss these merges or show stale state. Merges from this slot should announce themselves the way other merge paths are expected to. A new-coin announcement should fire only for a kind that is new.

Right now the last-order merge coroutine waits, computes `coinCount`, and calls `RaiseMergeEvent`. That method only forwards a money-effect alert and, for combos, a combo event through `parentSlotSystem`. Nothing goes through `GameEventManager` for the merge itself. After that the coroutine destroys `lastOrderCoinBundle`, runs the two coin-offer checks, maybe plays the level-up particle, spawns the merged coin and clears the merging flag. At no point does it report a newly opened coin kind or the slot's mergeable state. Those listeners get no information.

I'll make `RaiseMergeEvent` also raise a `MERGE` event carrying the coin index and the combo flag, so every caller gets it. After `SetIsMerging(false)` I'll raise `HAS_MERGEABLE_SLOT` with `IsMergeableSlot()`, the slot type and the slot index. It has to come after the flag is cleared, or the answer would still reflect the in-progress merge.

The new-coin event needs care. A kind is new only if it is above the last opened coin number stored in `CurrentLevelData`. It must also be above every coin currently in the game, taken from `SlotController.GetAllCoinsInTheGame()`. If either test fails I return without raising anything. If both pass, I update the stored number and then raise `NEW_COIN_OPENED`. The table check has to run before `SpawnMergedCoin`, because once the merged coin exists it would match itself and the event would never fire. Placing the call right before the spawn handles that. The bounds are strict: an existing coin of the same index suppresses the event, and so does an index equal to the stored number. I'm assuming the bundle's coins don't still count in `GetAllCoinsInTheGame` after `DestroyYourself`, since they sit below the new index anyway, but that needs checking.

I'm also moving `DestroyYourself` to after the two `CoinOfferActivation` calls. They read `lastOrderCoinBundle[0].Index`, and reading that off a bundle that has already been told to destroy itself is fragile. `RaiseMergeEvent` already takes the index before destruction.

Other parts of the project also need work. The parameter types and the event-type constants have to exist. `CurrentLevelData` needs the getter and setter for the last opened coin number. Listeners must subscribe. A test should check four things. A merge raises `MERGE` once, with the right combo flag. A merge into a kind above everything on the table and above the stored number raises `NEW_COIN_OPENED` once and updates the stored number. The same merge repeated, or with an equal-or-higher coin already on the table, raises no `NEW_COIN_OPENED`. `HAS_MERGEABLE_SLOT` fires after the merging flag is false and reports the real post-merge mergeability.